Saving calibration data a second time to the same file doesn't capture settings changed since the first save, so the file keeps stale values. Every save should write the settings as they currently are, so that reloading restores the latest saved state.

In the save routine in mdGlobals, SAVE_DATA_DOCUMENT is built from CG.GENIUS_DATA_SETTINGS_FILE only when it is Nothing and then reused. The comment assumes the document stays in sync with the dataset. That does not hold, because GENIUS_DATA_SETTINGS_FILE returns a copy. A later save therefore writes the snapshot taken at the first save. I could try to keep a live reference to the underlying dataset instead, but that depends on how the property is built, and I would rather not touch it. Building the XmlDataDocument anew on every save is simple and always current. The existing delete-then-write of Filepath stays as it is.

The current test only checks that a load brings back the first save over an unsaved edit, so it never catches this. I'll extend it to save, bump ST23CellCount by one, save again, bump it once more without saving, and then load. The loaded value should equal SavedCells + 1, compared as a Short. That pins down both cases: a second save picks up the change, and an unsaved edit is not persisted.